The analysis-partitions wizard tab lets me pick a cube, a measure group and add Current/Intermediate/Archive partitions, but it never produces a usable partition query. I can't set the partition column or a partition's date range, so the deployment has nothing to go on. The tab also doesn't refresh the wizard's cubes when it is opened, so new wizard facts don't show up. For wizard facts, the partitions should read the fact's warehouse table, not its BI name. I want each partition to carry the correct query for its kind, over the chosen column and yyyyMMdd range.

Right now the view model covers selection and structure only. OnAddCube builds a CustomAnalysisCubePartition and gives each measure group a FactName taken from mg.BI4Name. OnAddPartition adds a partition in OrderID order and selects it. SelectedPartition just stores the value and raises its own change notification. Nothing ever sets ColumnName on a measure group, or From/To on a partition, or PartitionQuery. The deploy reads PartitionQuery, so the partitions it gets are empty shells. There is also no step that reloads the wizard data sources when the tab is shown, so AvailableCubes can go stale.

I'll expose three pass-through properties. ColumnName wraps SelectedMeasureGroup.ColumnName. From and To wrap the selected partition's values, and the summary notes they are yyyyMMdd keys. Setting any of them rebuilds the affected queries. Changing the column has to rebuild every partition of the measure group, because they all share that column. Changing From or To only rebuilds the selected partition. The view needs to refresh too. SelectedMeasureGroup's setter should also announce ColumnName, and SelectedPartition's setter should announce From and To.

The query text should come from the partition model itself rather than be assembled here. It already has GetCurrentQueryString, GetIntermediateQueryString and GetArchiveQueryString, and I'll pick one by PartitionID ("Current", "Intermediate", anything else being archive). Before calling it I copy the measure group's column onto partition.ColumnName, since those methods probably read the partition's own column. I'll put this in one SetQuery helper. It also takes over the Changed("Partitions") call that OnAddPartition makes now, and OnAddPartition calls it on each new partition so the query exists from the start. I'd rather rebuild on every edit than compute at deploy time. The deploy reads the stored PartitionQuery, and keeping the data current here leaves the deploy code alone.

For the table name, a wizard fact should point at its warehouse table, so FactName becomes mg.FactObject?.DWHTableName. It falls back to BI4Name when the measure group has no fact object, so cubes without one keep working. For reloading, I'll override OnPropertyChanged. When IsActive turns true and WizardDataSources is set, I call ReloadWizardDataSources(false) and raise AvailableCubes. I raise it through base.OnPropertyChanged so the override doesn't run again.

Edge cases: the getters are null-safe, so ColumnName is null and From/To are 0 when nothing is selected. The setters assume a selection exists. The view probably only enables those editors when something is selected, but that still needs a look. SetQuery reads SelectedMeasureGroup, which holds because partitions are only edited inside the selected measure group.

The test should mock IWizardDataSources with a recorder that returns a real instance and data source built from the sales fact. It then sets IsActive and asserts ReloadWizardDataSources is called exactly once. Next it adds the single offered cube, selects its measure group, adds three partitions, and sets ColumnName to DateKey. It gives Current From 20240101, Intermediate From 20230101 and To 20240101, and Archive To 20230101. Finally it checks the stored PartitionQuery strings against the fact's DWHTableName under [fact]. The expected strings are ">= 20240101", ">= 20230101 AND DateKey < 20240101" and "< 20230101", read back from the instance the deploy uses.